When sign-in sync fails with no answer from the server, or the server sends its own refusal message, the password screen shows nothing. Only the generic validation case shows text. Users should see the actual sync error, except when the sync has already shown the refusal.

Right now the constructor copies AppEnvironment.SyncErrorMessage into txtPassword.Tag. It makes tbError visible only when the message is exactly "ShowValidationError". Any other message, such as a server's own text or a no-response message, lands in the Tag and stays invisible, so the user gets a focused password box with no explanation. I will keep tbError for the exact validation marker. Every other message will make tbSyncError visible, and that element shows the Tag text. The one exception is "HideValidationError", which marks a refusal the sync has already shown, so showing it again would duplicate it.

I'm relying on tbSyncError existing in the markup and binding to the Tag. That needs checking, along with whether the sync code really sets "HideValidationError" where it already shows the refusal. Tests should cover four things: the validation marker shows only tbError, the hide marker shows neither element, an arbitrary message shows tbSyncError with that text, and the deferred focus and select behaviour stays as it is.